When the process list refreshes, a process can end between taking the snapshot and reading its details. Today the handling adds a row and then tries to take it back out when a read fails, which is fragile and depends on a running counter staying in step with the list. Processes that have already ended should be skipped cleanly before any row exists for them, so the list and the process count show only real entries.

Right now the refresh loop puts every property read and every `ListView1` insertion inside one Try. If an `InvalidOperationException` comes up partway through, the Catch checks `ListView1.Items.Count > counter` and removes the item at `counter`. That works only as long as `counter` matches the index of the half-built row exactly. It also mixes two things: recovering from a process that is gone, and undoing UI work already done. The first failing read is usually `ProcessName`, and in that case nothing has been added yet, so the rollback branch is just noise.

I will move only the name read into the Try and `Continue For` when it throws. Then no row is created for an ended process, and the add and subitem calls run outside the Try with `counter` advancing only after a full row. Adding the row and removing it afterwards would be the other way the code suggests, but it keeps the fragile index bookkeeping, so I will not do that. I still need to check what happens when a process ends after its name is read: `PrivateMemorySize64`, `Responding` or `MachineName` could probably still throw, and they are no longer guarded. A test should confirm that an exited process produces no row and that "Process Count:" equals the number of rows.